The calendar in the date-selection dialog, and the drop-down calendars of the from/to date pickers on the other form, use a small default font that is hard to read. The calendars should display in a larger Korean-capable font so that dates are easier to read and pick. The dialog's Apply and Cancel buttons must stay fully visible below the calendar, not hidden under or clipped by it.

Right now monthCalendar1 in this dialog has no explicit Font, so it inherits the form's default. The calendar sits at (8, 8), buttonApply and buttonCancel both sit at y = 176, and the ClientSize is 240×208. I want the calendar in "굴림" at 12 points with charset 129, matching the date pickers on the other form, where I'm setting CalendarFont to the same font. I use CalendarFont there because a DateTimePicker's Font controls the edit box and CalendarFont controls the drop-down. The text box should keep its current look and its height of 21.

A MonthCalendar sizes itself from its font, so a bigger font makes the control taller and wider. If I leave the layout as it is, the calendar grows into the buttons and past the form's edge. So I move both buttons down to y = 210 and keep their x positions and 80×24 sizes. I also enlarge ClientSize to 263×242, which keeps the same 8-pixel gap below the buttons as before. I'm choosing these numbers by hand because the form has no docking or anchoring to reflow things. A check should confirm that the calendar at this font does not overlap the buttons or get clipped at the right edge, especially on systems where 굴림 falls back to a different font. It should also confirm that Apply and Cancel still work as the accept and cancel buttons.